The indirect-object numbering members on the COS dictionary container have names that say nothing about what they do. The method that assigns an object number is called EditSelection. The current number is DisableConfig, the number read from the file is RemoveMenuItem, and the generation number is ListImage. Anyone reading the save paths, the xref-stream writer, the parser or the FDF export has to work out from usage what each one means. Please give these members and their backing fields names that describe object-number and generation-number handling. Saved output must not change.

The document save code reserves numbers for the pages tree, the info dictionary, the encryption dictionary and the xref stream. It then writes them. Today it does this by calling EditSelection(writer, objectNumber), which returns the next free number. Later it calls Save(writer, x.DisableConfig). Read cold, those lines suggest UI editing and a configuration flag. In fact they are "assign an indirect object number in this save context" and "write the object under its assigned number". The parser has the same problem. It compares RemoveMenuItem against the object table length and passes RemoveMenuItem and ListImage into LoadStream, where the arguments are really the parsed object number and the generation number. The container's own doc comment already talks in terms of numbers assigned once per context id. It says that in incremental mode an object that already has a number in RemoveMenuItem keeps it. So the real concepts are clear, and only the names hide them.

The cause is naming alone. The private fields optionsMap, fontInitialized, valuesHandle and activeValues back the object number, generation number, parsed number and original number, so the fix is a straight rename. The method becomes SetObjectNumber, and the properties become ObjectNumber, GenerationNumber and ParsedObjectNumber. The fields get matching names, including originalObjectNumber behind the existing OriginalObjectNumber property. No logic moves. I'm not adding wrapper methods or keeping the old names as obsolete aliases. These members are internal, so every caller is inside the assembly and can be updated in the same pass. Aliases would only leave two names for one idea. Other unclear names nearby, such as FormatCondition, ListAspect and ResolveAssembly on the writer and catalog, are also worth fixing. I'm keeping them out of this change so it stays a reviewable rename of the numbering API.

The callers that need updating are the full save, the incremental save and the save path that only handles document information in this file. The two xref-stream writers also need it, and each assigns writer.FormatCondition from the new method. Outside this file there are the incremental image-data pre-numbering, the FDF export that numbers its container as 1, and the xref and object-stream parsing code that reads the parsed and generation numbers. Other files probably use these names too. I'll rely on the compiler to list every remaining reference, and I'll search for any use through reflection or InternalsVisibleTo consumers, since those would not break at build time.

One edge case needs care. The new field is named objectNumber, and callers and possibly SetObjectNumber itself take a parameter or local of that name. Inside the container, any assignment must use this.objectNumber so the parameter does not silently shadow the field. The class already writes this. on its fields, so I'll keep that style. The parser's object table entries also expose an ObjectNumber. That is a different type, and the comparison there now reads entry ObjectNumber against the stream's ParsedObjectNumber, which is clearer rather than ambiguous. The public number property keeps its do-nothing setter and now returns the renamed field. Its behaviour is the same.

The encryption dictionary path must keep its shape. The writer's handler is swapped to PdfNoSecurityHandler, the dictionary is saved under its own number, and then the handler is restored. Only the property name passed to Save changes.

For tests, I want the behaviour pinned down rather than the names. A full save and an incremental save of the same input should produce the same bytes as before. Objects that already carry a parsed number should keep it during incremental save, while new objects and the xref stream get fresh numbers. The FDF export should still number its container 1. Reading a file with xref and object streams should still decode streams using the parsed object and generation numbers.